The helper types in the tools namespace (log, tool, Lizenztool) are classes made up only of shared members. Their members should be callable the way VB module members are, while call sites such as tools.log.Logschreiben from the new mail window keep working unchanged.

The log class holds only a shared field, sLogPfad, and two shared subs. LogPfadFestlegen stores the directory. Logschreiben returns early when no path is set, creates the directory through tool.VerzeichnisAnlegen and appends a line. Nothing ever creates an instance. Yet as a class it can still be instantiated, and callers such as the mail window put the type name in front of its members. tool and Lizenztool follow the same pattern, so I am turning all three into Modules together for consistency. A Module is the VB form for a container of static members: it cannot be instantiated, and its members become implicitly shared. That is why the Shared modifiers have to go, since the compiler rejects them inside a Module.

Existing qualified calls such as tools.log.Logschreiben and tool.VerzeichnisAnlegen still resolve. Unqualified calls now also work, and that might collide with other members named the same. I still need to check this across the project. A test should set a log path, call Logschreiben and check that a line is appended. It should also check that nothing is written when the path is empty.